Two separate Option objects interfere with each other's folder-scan throttling. A scan by one instance makes another instance skip its own rescan of the same folder within the 1500-second window, even though that other instance's cache was never filled. Each instance should throttle only its own scans.

Right now `EventPosition` and `ObjectToID` are static fields on `Option`. `MakeAvailable` uses them to skip rescanning a folder that matches the last one case-insensitively when the last scan was within 1500 seconds. The doc comment says openly that this state is shared by all instances. The cache it guards is per instance, though. So a second `Option` asking for the same folder soon after the first one is told the work is done, and its own cache stays empty. The fix is to make both fields instance fields, so the throttle lives with the cache it protects. I'll update the summary comment to say so.

I won't make the cache static instead, because that would share data across instances, and the throttle is the part that's wrong. A fresh instance starts with `DateTime.MinValue` and null, so its first call always scans. A test should create two instances, call `MakeAvailable` on the same folder on each in quick succession, and check that both caches get populated.